The sewing assistant crashes when a machine's part list has no steps: the tab loads as empty, but showing that tab throws instead of just displaying nothing. Switching to another machine also keeps the step position from the previously shown machine, so the new machine can open partway through. Empty tabs should show with no part selected, and every newly loaded machine should start at its first step.

When the part lists load, a null Steps JSON already falls back to an empty list, so that tab's entry in partsDictionary is empty. After Parts.ReplaceRange, though, both the initial-load path and the tab-change path assign SelectedPart = Parts[0], which throws on an empty collection. That is the crash. Separately, the load path never resets selectedPartIndex before assigning SelectedPart, and OnSelectedPartChanged reads that index, so it carries over from the last machine shown. The tab-change path already sets SelectedItemIndex = 0, but the load path doesn't.

I'll use Parts.FirstOrDefault() in both places, so an empty tab sets SelectedPart to null instead of throwing. I could guard with an explicit Count check, but FirstOrDefault says the same thing more briefly. In the load path I'll set selectedPartIndex and SelectedItemIndex to 0 before assigning SelectedPart, so the change handler sees the first step. I'll also fix the stale comments. OnSelectedPartChanged still needs a look to make sure it copes with a null SelectedPart. Tests should cover loading a machine whose Steps is null (no exception, SelectedPart null), switching tabs onto an empty tab, and loading a second machine after advancing steps on the first (the index is back at 0).